In the menu script, the private field that holds the text typed into the coupon input box is named with a misspelling ("Coupen"). The surrounding fields and methods use "Coupon", so it stands out and makes the field harder to search for. Please give it the correct spelling. Coupon redemption must keep behaving exactly as it does now.

The class has a private string field, GetCoupen, which is used only inside btnCouponOk. That method copies CouponInputField.text into the field and then compares it against three literal codes, "drilldrill", "indies777" and "newschool". Each comparison is paired with a per-code flag on DataM.Instance, and a successful match stores a preference value. The spelling "Coupen" is out of line with every nearby name, including CouponImage, CouponInputField, btnCouponOk and CouponRuby100. That hurts readability and makes a search for "Coupon" miss the field. The fix is to rename it to GetCoupon everywhere it appears. The comparison strings, the preference keys CP1, CP2 and CP3, and the branch logic all stay exactly as they are.

Because the field is private, the rename should stay within this class. Still, I should search the project for any remaining GetCoupen reference before finishing. I don't need to worry about scene or inspector data, since Unity serializes only public or [SerializeField] fields and this one is neither, so no saved value can be lost. I'm deliberately not renaming the field any further, for example to something like a local variable, because that would go beyond a spelling fix. The check afterwards is simple: the project compiles, and entering each of the three codes still grants the reward once and then closes the coupon image.